When a GenericAS skill has no skill conditions configured, evaluating it throws a null reference error. The check that conditions and skills (or outcomes) have matching counts dereferences the conditions array before checking it for null. Skills without conditions should evaluate without crashing.

The method has two branches, depending on whether _skillOutcomes is null. Each branch first compares _skillConditions.Length against _activeSkills.Length or _skillOutcomes.Length and returns on a mismatch. Only after that does it check this._skillConditions != null before looping. So when _skillConditions is null, the length comparison throws before the null guard that was meant to handle that case is ever reached. The guard is currently useless.

The smallest fix is to make each mismatch check apply only when _skillConditions is non-null. I prefer that to reordering the blocks, because it keeps the existing structure and the comment about silent mismatches intact. I am not changing what happens when conditions are null: the loops are still skipped, so nothing runs. That matches the existing guard. A null _activeSkills with non-null conditions could still throw, and that probably deserves a separate look. A test should cover a GenericAS with null conditions in both branches and check it does not throw. A second test should confirm that a real length mismatch still returns early.